The distribution-entry code no longer builds against the reworked `Configs` API. `ObjectType` now sits inside `Configs` with upper-case members, and there is no `Function` member any more. The listing should compile again. It should still fall back to object id 1 for the system-level case, which is now represented as the workgroup object.

The code imports `Selnomex.Tara.BSInterface.Configs` as a namespace. It also treats `ObjectType.Function` with an `objectId` of zero or less as object 1. `Configs` now appears to be a type that holds `ObjectType`, so a plain `using` no longer reaches it. I'll switch to `using static`, as the sibling business-service files do, instead of fully qualifying every reference as some of the web code does. `Function` is gone. Other callers now read system-wide settings such as `RecyclePurgeDays` and `QueuePurgeTime` as `ObjectType.WORKGROUP` with id 1, so the fallback check becomes `WORKGROUP` with `objectId <= 0`.

This widens behaviour. Any workgroup request with id 0 or a negative id now resolves to object 1. The workgroup overloads pass `workgroupId` straight through, so their callers still need a look to confirm that 0 never means something else there. A test should check that `WORKGROUP` with 0 and with -1 gives `objectId` 1, that positive ids pass through unchanged, and that `REVIEW` or `SUBJECT` with 0 is left alone.